WorkDefinition is left out of the shared entity contract that the other entities, such as the RPA project, project template, mail account and scheduler types, declare. Generic code written against that contract cannot accept work definitions. It should be treated like its sibling entities.

WorkDefinition currently declares ILookupEntityNew, IRestrictedEntity and ISoftDelete, but not IEntity. RpaProject, RpaProjectTemplate, MailAccountSettings and Scheduler all list IEntity first, so anything constrained on IEntity probably cannot take a WorkDefinition. I could special-case it in each generic caller, but adding IEntity to the class declaration keeps it in line with its siblings. WorkDefinition already has a long Id marked [Key], so it likely satisfies the interface as it stands. I still need to check that IEntity asks for nothing beyond Id. I also need to check that its members do not clash with ILookupEntityNew.

I'm also adding a using for GalmeRo.Workflows.Contracts.Models.Enums. Code in this file probably refers to an enum from that namespace, and I'll confirm that it compiles cleanly. A test should check that WorkDefinition is assignable to IEntity. It should also check that a generic IEntity-based query or handler loads and filters work definitions by Id the same way it does for Scheduler or RpaProject.